When the updater fetches individual files, one dropped connection or transient I/O error on a single file fails the whole update, and the user has to start again. Such failures should be retried a few times before giving up. A cancelled update or a file whose hash does not match should still stop at once.

Today each individual file goes through DownloadOnce. Any HttpRequestException or IOException thrown there goes straight up to the caller and ends the run. According to its contract, DownloadOnce creates the destination with CreateNew. So a naive retry would fail on the partial file the first attempt left behind. BundleDownload already tries up to three times, but it resumes by appending to a file cached under the bundle's hash. For loose files, restarting from zero is simpler: I wrap DownloadOnce in a Download loop capped by MaximumDownloadAttempts and delete the destination before each new attempt. File.Delete does not complain if the file never got created. The call sites that use DownloadOnce probably need to switch to Download, and I still need to check them.

The exception filter matters most. It only catches HttpRequestException or IOException, and only while attempts remain. It also skips the retry when cancellation was requested, so an IOException raised during shutdown is not retried. A hash mismatch is some other exception type, probably InvalidDataException, so it propagates immediately. On the last attempt the error escapes unchanged. Tests should pin down four things: a transient failure followed by success leaves a correct file, the third failure propagates, a cancelled token is not retried, and a hash mismatch is attempted only once.